The drawing export page's check for an outdoor unit that sits between two indoor units reads the next indoor unit's position through a `.Shape` member. That member probably does not fit the `nextIndoorShape` object, so the code fails to build or reads the wrong position. The check should use that object's own pin position, so that pairs split into separate stubs correctly.

Today the check filters the outdoor units in two steps. First it keeps those whose pin Y is at or below the current `pin.Y` and whose X lies between `pin.X` and the next indoor unit's X, inclusive. Then it asks whether any of them lies strictly between the two X values, in either direction. Every use of the next unit's X goes through `nextIndoorShape.Shape.Pin.X`. The name suggests `nextIndoorShape` is probably already the shape, or exposes `Pin` directly. That would make the extra `.Shape` hop wrong. Related members elsewhere are also being aligned to their actual names, such as `DivisionKey` and `Master`.

I will point all three references at `nextIndoorShape.Pin.X`. I won't wrap or convert the object, because the surrounding code already treats it as carrying a pin. I am keeping the comparisons themselves unchanged, so only the source of the X value moves. I still need to confirm how `nextIndoorShape` is declared and that its `Pin` is the same position as before. A test should check three cases:
- An outdoor unit strictly between the two X values, at or below `pin.Y`, triggers the split.
- One exactly at the next unit's X does not.
- One with a Y above `pin.Y` is ignored.